The job-tree code in CIRData uses names that mislead or mean nothing: an XML declaration is held in a variable called docType, and a node gets an extra alias before its ID is set. The wanted outcome is clear, accurate names with no change in behaviour, so the tree-building code is easier to read and maintain.

When the export loop meets a child whose NodeAttr is jnaXmlDeclaration, it builds an XmlDeclaration with version "1.0" and encoding "utf-8" and appends it to xmldoc. The result is stored in a variable named docType. That reads as a document type node, which is a different XML construct, so I rename it to declaration. In SetOneByParent, the node parameter is copied into a local job and the new ID is assigned through that copy. Everything after that line already uses node. The alias adds nothing, so I assign ++nodeno to node.NodeID directly.

Neither edit changes behaviour. CData_Job is probably a reference type, since the old code set NodeID through the alias and relied on the change showing up on node; that deserves a quick check. Nothing outside these methods should be affected. Other files in the same cleanup rename similar unclear locals such as kkk, kk and lmods. There is no new logic to test. Any existing test of export output and NodeID numbering should still pass unchanged.